Two things are wrong on the in-game HUD. Players have no way to open the screenshot/share menu from the HUD. The menu button column should offer it next to Menu, Tasks, News, Food, Beauty and Mayors. Also, taps on the player's corner in the bottom-left are swallowed by the HUD. That tap should turn the camera to the next view on the mayor, and with the pockets open it should show the mayor's record, but neither happens. Separately, the menu buttons stay drawn and tappable while the sell panel is open, where they get in the way. All three should behave properly.

Today HUDControl builds its menu column from two parallel arrays, menuButtonNames and menuButtonMenus. Each index becomes a button at BUTTON_MENUS + m and opens the matching MenuControl.Menus value. SCREENSHOT_MENU is not among them, so the only way into it is to set menuActivated directly, which is what the online test does now. I am adding a "Share" entry to both arrays at the same index. The loops already run over menuButtonNames.Length, so drawing and hit-testing pick it up with no further change. I need to confirm where the new button lands so the Share tap in the online test hits it, and I'll replace the direct menuActivated poke with real taps: close the open menu by its corner, then press Share.

The menu buttons are only suppressed when storageOn or donateOn is set. While selling, they still draw and still win hit tests over whatever the sell panel puts there. I'll add an isSellOn() check to both the hit test and the drawing branch so they can't disagree. Otherwise an invisible button could still take a tap.

The corner problem comes from getUIWidth. PlayerBehaviourScript treats any touch inside that width, measured from the left edge, as belonging to the HUD. The width spans from 0 to the end of the tool tray, so it covers the 150 x 100 corner that PlayerBehaviourScript tests for the camera turn and mayor summary. One alternative is to carve the corner out inside PlayerBehaviourScript. The smaller fix is for getUIWidth to report 0 whenever the pointer is left of trayX(), so a touch in the corner's column falls through. This relies on the tray starting at or beyond the corner's right edge, which I should check. It also reads Input.mousePosition, which probably mirrors the first touch on devices. Any other callers of getUIWidth now get a position-dependent answer and still need a look. I'll document the contract in a comment on the method.

The townspeople test should pin down the corner. A tap at 75,50 must advance newCameraPosition by exactly one without opening the mayor summary. After opening the pockets, the same tap must show "Mayor" plus the player's name and the conversation count. The online test should confirm the Share button really opens the screenshot menu, and that its Facebook button still posts to me/photos.